Several tree-building handlers take the dimension name (SearchValue) and the filter column (FilterColumn) straight from the request and paste them into SQL as table and column names. Unexpected values can produce malformed or unintended queries. These names should only ever be accepted as plain identifiers. Valid requests, such as the Region dimension with names like "R&D <North>" or "O'Neil", must still build correctly escaped trees.

In these handlers, after the request parameters are read into SearchValue and FilterColumn, the code concatenates them into statements such as "OLAP" + SearchValue + "Dim" and " and " + FilterColumn + " in (...)". Parameters like @FatherID and @RoleID are already bound with AddWithValue, but a table or column name cannot be a SQL parameter. So the fix has to be a check on the name itself. I'll pass both values through CheckIdentifier, the same identifier check the sibling handler file gets. In the big methods that reuse SearchValue many times, I'll reassign both variables once, right after parameter parsing and before the connection opens, so every later concatenation uses the checked value. In the small helper that builds the child-node query, I'll wrap SearchValue inline, because it gets the value as an argument and should not trust its caller.

FilterColumn may be empty when no filter applies, so CheckIdentifier probably needs to let an empty string through. That still needs a look. FilterStr and appendStr are value lists, not identifiers, and this change does not touch them. The test should run every affected handler, including the GetSimpleDimJsonTree* and GetNormalDimJsonTree* variants, with SearchValue "Region" and quote-bearing values. It should assert that the tree still comes back HTML-escaped.